The weight-scale reader hands a StringBuilder of default capacity to the native AD DLL. The native call can write more text than that buffer holds, which risks memory corruption or truncated weight records. The buffer should be sized so a full record fits.

Right now the method that reads the scale builds `str` with `new System.Text.StringBuilder()`, so it gets the default capacity, and passes it to the native reader imported from pos_ad_dll_zhongkenew.dll with ANSI marshalling. For a StringBuilder parameter the marshaller sizes the unmanaged buffer from the builder's capacity. The native code does not know that size, so any record longer than the default capacity probably overruns the buffer. The rest of the class assumes a text record of at least 16 characters, so the margin is thin or already gone.

I'll construct the builder with an explicit capacity of 256 and update the doc comment on the import to say so. That way the documented contract and the allocation agree. I'm choosing a fixed, generous size because the native signature takes no length argument, so passing a size isn't an option without changing the DLL interface. A test should confirm that a long scale record comes back whole and unchanged in `str`.